In the decryption routine, the flag that records whether a decrypt actually ran is named as if it tracked an encryption. That misleads anyone reading or maintaining the code. The flag should be named for decryption, and behaviour must not change.

In this decryption path, a local boolean starts as false. It is set to true in the asymmetric branch and again in the symmetric branch, where `AsymmetricTrue_SymmetricFalse` is false. It is then checked together with `TrueIfSuccess` to decide whether the temporary decrypted file gets copied to its final destination. Its name, `EncryptOperationOccurred`, says the opposite of what the block does. Several nearby identifiers talk about decryption: `FinalDecryptedFile`, `DecryptedFileCreated`, and the copy comment. The name was probably carried over from a matching encrypt routine. I'm renaming it to `DecryptOperationOccurred`.

This is a pure rename of a local. I don't want to reshape the two branches or fold the flag into `TrueIfSuccess`. The comment about the passphrase library's empty result suggests the flag exists so that nothing is copied when no operation ran, so the condition has to stay exactly as it is. Since the variable is local, no callers are affected. I still need to check whether the same misnaming shows up elsewhere in the decrypt code. Existing tests should pass unchanged. The two cases worth pinning down are that a successful decrypt still produces the destination file, and that the no-operation path copies nothing.